When a device reply is shorter than four bytes, converting it to an integer throws an exception instead of returning a value. Short big-endian replies, such as one- or two-byte values, should convert correctly so that reading these values does not fail.

GetIntFromBytes copies the big-endian reply into an ArrayList, reverses it into little-endian order, and passes it to BitConverter.ToInt32 at offset 0. ToInt32 needs four bytes from that offset, so any reply with fewer than four bytes throws. The doc comment says this outright. I want short replies to decode as unsigned values of their actual length. After the reverse, the low byte comes first, so adding zero bytes at the end of the list until it holds four fills in the high-order bytes. Padding at the front of the original array before reversing would also work. But the list is already in little-endian order at that point, so appending is the simplest place to do it.

Edge cases: an empty reply becomes 0. Replies of four or more bytes are unchanged, and bytes beyond four are still ignored. A three-byte reply whose top bit is set comes out positive rather than sign-extended, which fits an unsigned reading. The summary comment needs rewording. Tests should cover lengths 0 through 4, for example {0x01, 0x02} giving 258. Callers that catch the old exception probably need a look.